The BLL code that writes rows into the local SQLite tables duplicates the same plumbing: reading a table's column names via PRAGMA and building parameterised INSERT strings. Each copy differs slightly. I want this done in one place so the bi_item save and table download stay consistent and easier to maintain.

Right now SaveBiItem runs "PRAGMA table_info(bi_item)" and casts the rows to DataRow to get a List<string> of names. The download routine does the same for an arbitrary table but wraps it in a HashSet, then hand-builds one INSERT per row with "?" placeholders. Two copies of the PRAGMA lookup, and the INSERT text is something other writers will probably want too. I'll put a Columns(table) helper returning HashSet<string> and an Insert(table, cols, value) builder in DbHelper. SaveBiItem only filters properties with columns.Contains, so changing its type from List to HashSet doesn't change behaviour. Its ON CONFLICT upsert is specific, so I leave that SQL here rather than forcing it through the plain Insert builder.

Edge cases: the table name is concatenated into the PRAGMA as before, so callers still pass known table names. An unknown table gives an empty set. Then SaveBiItem's property list is empty, just as today. The download side's unused System.Data using can go. A test should check that Columns matches the schema and that a bi_item with null properties still upserts only the non-null columns.